Planets generated at a scale of exactly 0.7 receive fewer items than they should. The generator is meant to give any planet of at least seven tenths scale seven items, but these planets fall into a lower tier. They should carry seven, and a test should keep it that way.

In MapGen1, the item count comes from a chain of scale thresholds. One branch sets seven items when `scale >= 0.7`. The scale is a float, but 0.7 is a double literal, so the comparison happens in double precision. The float 0.7f widens to a value slightly below the double 0.7, so the check fails for exactly the planets it was written for. They drop to whatever the next branch gives. The smallest fix is to compare against 0.7f, so both sides are the same float value. I prefer that to adding an epsilon or lowering the threshold, because those blur the intent. The other thresholds in that chain probably need the same look, since any non-representable double literal there would behave the same way.

The test should pin the real outcome. It starts a seeded `Game` and waits in small steps until an active planet with `scale == 0.7f` appears near `MainController.TOP`. It then counts the active items sitting at `radius + 1` from that planet's centre and expects exactly seven. A small distance tolerance absorbs float error. The search is bounded so the test fails cleanly if no such planet appears.